A door whose opening swing carries its Z angle past 360 never comes to rest. One placed at 300 degrees with the default 90-degree turn should open to 30 and stay there. Today it keeps moving instead of settling open.

Right now Update lerps transform.localEulerAngles toward targetVec every frame. It reads the angles back from the transform, and Unity hands them back normalised into 0–360. With a start of 300 and amt of 90, endVec.z is 390. That value can never be read back. Once the door crosses 360, the read-back angle jumps to a small number, and the lerp pulls it toward 390 all over again, so the door spins forever. Wrapping endVec into range is no fix, because then a lerp from 300 toward 30 takes the long way round through 180.

So I will keep an unwrapped nowVec, start it at startVec in Start, lerp nowVec itself toward targetVec, and write it to the transform. The transform becomes a pure output. Closing lerps back down from about 390 to 300, which is still the short way. A test should instantiate a door at Z 300, use it, and check that Z reads about 30. It should then check it again after more frames, to prove the door stays there.